The config UI tests on Mono are unreliable around file dialogs. Mono reopens a file dialog in the folder it last showed, and falls back to the desktop folder when that folder is gone. When the desktop folder is also missing, Mono puts up its own message box. The harness currently answers that message box silently. The tests should not meet that box at all. A scripted file-dialog answer should also complete at once, not later.

Right now, when the harness sees a form become visible, it treats any form of type MessageBoxForm as Mono's complaint about a missing start folder and sets it to OK. Other forms get the queued answer or are marked unexpected. That hides the symptom and also swallows any real message box the product shows, which the tests should see. The cause is that the desktop directory probably does not exist on the test machine. So I create it in the ConfigHost constructor with Directory.CreateDirectory on SpecialFolder.DesktopDirectory. That call does nothing if the folder is already there. Once the desktop exists, the fallback has somewhere to open, so I can drop the MessageBoxForm special case. Any message box then goes through oAnswers like every other form, and is reported in lstUnexpected and cancelled when nothing is queued for it.

The file-name answer currently posts OnClickOpenSaveButton through f.BeginInvoke, so the dialog closes only after the handler returns. I call it directly instead, right after setting fileNameComboBox's text, so the answer takes effect in step with the dequeue. I should check that closing the dialog from inside the visibility handler does not re-enter badly.

In the camera helper in the other file, the ParkitCamera.exe path now points straight into TestHost.BinDir. A test should open a file dialog twice, with the last folder deleted in between, and check that lstUnexpected stays empty.